The created-spaces list has two bugs. When a MyDeployed entry is refreshed rather than newly created, it can get the wrong deployed flag, because the flag only gets set when an entry is created. When the user's space list is empty, the loading indicator stays visible forever. Refreshed deployed entries should always be marked deployed, and the loading indicator should go away even when there are no spaces.

In IECreateUICreatedSpaceItems, isDeployedSpace starts as false once, before the loop over the spaces. It is set to true only inside the MyDeployed branch that creates a new entry. The branch that refreshes an existing entry calls SetCreatedSpaceInfo on createdSpaceItemsDict[spaceId] with whatever value the variable happens to hold at that point. The comment on the variable even says so. The result depends on order: a refreshed deployed entry gets true only if some earlier iteration created a deployed entry, and false otherwise. I will set isDeployedSpace to true right before the refresh call too, so both the create and refresh paths in MyDeployed pass true. The simpler option would be to reset the variable at the top of each iteration, but that is wider than needed and I would have to check that the MyUndeployed paths are unaffected. The updated comment should say that MyUndeployed entries are given false, and I still need to confirm that holds for both their create and refresh paths.

The second bug is the loading indicator. The summary says an empty list leaves refreshObj alone, so the spinner never hides. I will call refreshObj.SetActive(false) just before the final yield break, outside the data block, so it runs whether or not there are spaces. I should check whether the populated path already hides it somewhere else; calling it twice does no harm. Tests should pin down two things: an empty list hides the indicator, and refreshing a deployed entry that had no deployed entry created before it in the same pass passes true.